The names for the AllStarLink web-service code are unclear: HttpWtHttp, WtAuth, WtMethod and related types carry an unexplained "Wt" prefix. I want them renamed so the code matches the "App Authentication" wording used elsewhere and the HTTP helper's role reads plainly. Behaviour stays the same.

NodeLookup.Find takes the shared HTTP helper, sends the node number escaped onto the lookup URL, and reads "host", "error" and "port" through that helper's static Field method. It throws InvalidOperationException when the status isn't 200, the host is empty or the port doesn't parse. That helper, HttpWtHttp, is also used by the registrar, the sign-in code and the session. Its name says nothing about what it does, and the sign-in types use the same opaque prefix. I'm renaming the helper to WebServiceClient. The sign-in side becomes AppAuthClient, AppAuthMethod, AppAuthToken, AppAuthException and AppAuthMethods, which matches the AppAuthRequestUrl setting names already in use.

In this file only the parameter type, the three Field calls and the header comment's mention of network failures change. The status check, the error text and the return value stay as they are. Every other caller has to move in step: NodeRegistrar, the session's call planning and its catch filter, and SetupWindow. Any other references to the old names still need a search. Stored SignInMethod keys like "auto" don't change, so saved profiles still parse. A build plus the existing lookup and sign-in tests are enough to show nothing else moved.